Several world-map test classes each keep their own private copy of a helper that waits for a kingdom-1 sector to arrive and returns the cell at (x, y). The Monster tests inline the same logic, and the World tests' copy differs slightly. We want a single shared way to get a map cell, so the tests stay consistent and new world tests don't copy it again.

Today J21GarrisonTests, J21BookmarkTests and J21WorldTests each define a private static Cell(x, y). Each copy runs RunUntil until KingdomView_v2.Instance.ActiveBlocks holds the block at (x / 4, y / 8, 1) and the user's WorldLocations holds (x, y, 1). It then returns the matching Location from block.Config. J21MonsterTests does the same work inline before calling OnClick. The World copy declares block without initialising it and calls TryGetValue a second time after the wait. The other copies capture block in the lambda instead. Four copies of one sector-index formula is how drift starts.

I'll move the helper onto the shared GameRun class as a public static Cell. There it can call RunUntil directly, and it needs a using for Assets.Scripts.NGUIScripts.Helpers. I'll use the captured-variable form, which already works in the Garrison and Bookmark copies and avoids the extra lookup. Each test class loses its private copy and calls GameRun.Cell(102, 204), or GameRun.Cell(x, y) in the monster helper. Behaviour should not change: the same assertion fails if the sector never arrives, and Single still throws if the block has no cell at that point. No new test is needed. The existing garrison, bookmark, world and monster flows already exercise the helper, so they should keep passing unchanged.